The star-up goal counts don't match the star rating the player is actually at. They come from a profile dictionary of deco goals rather than from the goals the star-up dialog lists for the current rating. Also, finishing every goal never raises the rating. The counts should reflect the current rating's goals. When all of them are done and a next rating exists, the player should rank up and see the star-up scene.

Right now UpdatedStarUpGoals sets mStarUpGoalCount to mDecoGoalAcheiInfo.Count and counts the true values in it as completed. That dictionary isn't tied to mStarRating, so the numbers can disagree with what the goal dialog shows, and nothing advances the rating. The dialog already builds the real goal list per level. I'll pull that building into a static GetGoalsFor(int) that returns a fresh list instead of filling mGoalList. Then both the dialog and this method use one source and compute mIsGoalComplete the same way.

The dialog's LoadStarLevelDetailsFor currently calls UpdatedStarUpGoals. So GetGoalsFor itself must not call back into it, or it would recurse. The rank-up should only fire when goals exist, all of them are complete, GetStarRatingDetails(mStarRating + 1) is non-null, and no SC_TAG_STAR_UP_SCENE dialog is already open. That last check prevents a double increment while the scene is up. The new rating's goals start counting after it closes. Placing an item from the shop should also trigger an update.

A test should check counts per rating, no rank-up at the last rating, and a single increment per completion.